Curved point-to-point throw traces stay subscribed to the per-frame update event for as long as they exist. The old comment admits that removal happens only in the finalizer, so the callback keeps the object reachable until the event table is cleared. Every trace ever created keeps running its update every frame, even when nothing is in flight, and it never becomes collectable. The curve trace should only receive per-frame updates while at least one curve is actually flying, and it should pick them up again on the next launch.

Right now the ThrowOut_P2PCurve constructor builds a GameEventCallBack around Update and registers it for GE_Update unconditionally. The only matching removal is in the finalizer. The event table holds a reference to the delegate, and the delegate holds a reference to the trace, so that finalizer probably never runs while the listener is registered. The effect is twofold. Idle traces still iterate their curve list every frame, and they stay pinned in memory.

I'll track subscription with a boolean. The constructor still subscribes, because a launch usually follows construction. At the end of Update, after arrivals have been handled, I scan mP2PCurves. If none is in P2P_Busy and we are listening, I unsubscribe. The launch method re-adds the same mGameEventCallBack after curve.Init if we are not listening. The alternative of subscribing only at launch would also work, but keeping the constructor subscription is the smaller behavioural change.

Several edge cases need care. Removing the listener from inside its own callback depends on Events tolerating mutation during dispatch, and I still need to check how it iterates. The flag guards against double-adding the same delegate. The finalizer's removal stays as it is, though it may now remove a listener that is not registered; that path should be checked too. ThrowOut_P2PLine has the identical pattern and gets the same treatment. A test should pin down three things. After the last curve arrives, the next update drops the listener. A new launch restores it. Launches never register the listener twice.